When the app starts and no licence can be obtained, users get two dialogs in a row: a message box giving the reason, then the demonstration notice. This is redundant. Only the demonstration notice should appear, and its License button should still open the licence configuration.

Today method_6 works in two steps. If the configured type is not Demo and Acquire fails, it calls AppUtilities.ShowMessage with a translated "No licence could be obtained…" text plus the returned message. It then checks m_Features.Fulllicense separately to decide whether to show FormDemoMode. On a failed acquisition the user therefore clicks through a message box before reaching the notice, which already explains demonstration mode and offers the way to configure the licence. I will fold this into one condition: Demo type, or a failed Acquire, leads straight to the demonstration notice.

This drops the reason text that Acquire returns. I should check whether the configuration form or another place still shows it, so users can find out why acquisition failed. I also need to confirm that the new condition shows the notice in the same cases as the old Fulllicense check, so no startup path changes by accident. The translation entry for the removed message probably becomes unused and needs a look. Tests should cover three cases. Demo type shows only the notice. A failed acquisition shows only the notice. A successful acquisition shows neither dialog.